Setting a video bitrate currently adds the audio rate before storing it, so 200 video with 32 audio is recorded as 232. The stored target should be the video stream's own rate, because otherwise the video ends up encoded above what the user asked for.

Right now the video-bitrate setter calls SetTargetBitrate with bitrate plus GetAudioBitrate(). The reason is that SetTargetBitrate's summary says its value is the total for the whole audience. So a request for 200 video with 32 audio stores 232. That figure then serves as the maximum under VBR_BITRATE, or as the average otherwise, so the video stream's own limit drifts with whatever the audio rate happens to be.

I could keep the "combined total" meaning and subtract the audio wherever the value is read. But the simpler contract is that the target means the video stream alone, so I'm changing the call to pass bitrate unchanged and rewriting both comments to match. The early return that comes before the call stays as it is. Any other callers of SetTargetBitrate that pass a combined figure still need a look, and so does anything that reads the target back expecting audio to be included. A test should set 200 video with a nonzero audio rate and check that the target stays 200, in both the VBR and average modes.